The GameSystem class and the code around it use names that hide their meaning. Parameters are called `_temp` or `_true`, a local that holds an instantiated GameObject is called `monoBehaviour`, and two public static methods use the abbreviation "Not", which reads as a negation rather than as "notification". Anyone reading or calling these members has to guess what they do. The goal is to give them self-describing names, keep behaviour exactly as it is, and have every caller still compile.

In GameSystem, `setInputManagerBoard` takes `_temp` and forwards it to `InputManager.setBoard`, which also calls its parameter `_temp`. The lazy singleton setup loads the "Prefab/GameSystem" prefab and instantiates it into a local called `monoBehaviour`. It then renames that object, marks it DontDestroyOnLoad, and pulls the GameSystem component from it. The name is misleading, because the local is a GameObject and not a component. The statics `scheduleNotTime` and `checkNotMoney` deal with scheduling a notification and checking for the "ah_Not" notification action. In those names, "Not" reads as logical negation.

I'm renaming them to `scheduleNotificationTime` and `checkNotificationMoney`, the local to `gameSystemObject`, and the board parameter to `_board` in both GameSystem and InputManager. In InputManager, `setInputEnable(bool _true)` becomes `_enable`, since a parameter named `_true` suggests the value is always true. In PopUpManager, a local named `wormHoleScale` actually holds a position, so it becomes `wormholePos`. I'm not changing the "ah_Not" string. It is a key checked through PluginAgent and is probably shared with native notification code, so renaming it could break how notifications are matched.

The static renames are public, so every caller has to move with them. These are the pause handler and `initMainMenu` in GameSystem, and the quit confirmation in InputManager. I'll still need to search the project for other callers, including any string-based calls such as SendMessage or Invoke. The compiler would not catch those. No behaviour changes, so a test only needs to confirm that the project builds, that pausing still schedules the notification, and that confirming quit still schedules it before `Application.Quit`.